Entity sounds such as a rabbit's walk and panic don't follow the entity that makes them. They also outlive it: a killed entity's sound instances are never released. When the sound manager is destroyed, the music and ambiance keep playing and its events stay allocated. Sounds should track their owner's position and be stopped and released when their owner or the manager goes away.

Today the view test checks that walk and panic events play and stop for a rabbit. It never checks where they play. It also never checks what happens to an instance once the rabbit dies or the sound object is destroyed. The likely cause is that entity-owned event instances get their 3D attributes set once, or never, so they don't follow the rabbit. There is also probably no teardown path that stops and releases them when their owner dies or the sound manager goes away. I want each entity's instances updated from its transform while alive. On kill they should be released and the walk loop stopped. On the manager's destruction, music and ambiance should be stopped and released, along with shared events like the UI click.

The test should pin several things down. After a walk, the rabbit's x must be non-zero so the position check means something. The walk event's x and z should then match the rabbit's to three decimals. I take the rabbit's last eight instances from the recorded list before calling DoKill. After half a second, every one of them should be released and walk no longer playing. Once the sound object is destroyed and one step has run, Ambiance and Music should be stopped. They and UI/Click should be released.